When the cashier accepts a related-product offer for a lot that is already in the check, the till adds it again as a separate line. A scan of the same lot would add one unit to the existing line instead. Accepting an offered lot should do the same, so the check keeps one line per lot.

After the related-products dialog closes without being cancelled, the code always calls AddStock for related.CurrentItem.Value with quantity 1 and confirms the result. It never checks whether that lot already has a line in the check. So if the offered lot is already in the check, the cashier gets a second line for it. That is probably not how a scan of the same lot behaves. The fix is to look in Lines for a non-bonus line whose Stock.Id matches the offered lot. If there is none, AddStock runs as before. If there is one, its quantity goes up by one through TryUpdateQuantity, and the line is confirmed only when that call succeeds. I leave bonus lines out of the match so a free item never absorbs a paid unit.

The test needs two lots that are offered as related to each other. I plan two catalog forms that share one international name. In the test, the second lot is already in the check at quantity 2. A price search then adds the first lot, and the cashier takes the second lot from the offer. The test should check that the check has exactly two lines, in order, and that the first line now has quantity 3.